Several methods in WorldMap assign a result to a local variable and then return that variable on the very next line, with nothing in between. This happens in the fog lookup, the various UGC build creators, the boss-invade lookup and the viewport conversion. The extra locals add noise and make these short methods harder to read. They also trip "immediately returned local" style warnings. The methods should return their results directly. Behaviour, signatures and logging must stay exactly the same. This is a readability cleanup only.

Several methods in WorldMap follow the same shape. GetWorldMapFog finds the "fogName_" + id child, takes its WorldMapFog component into worldFog, and returns worldFog. The UGC build creators attach a component with UGUITool.AddMissingComponent, call its Init, store the result in a WorldMapBuild local (worldBuild, or ugcBuild in the myself-base case) and return it. The prefab and plain branches of the player base method do the same. GetBossInvadeGo stores the found GameObject in bossGo before returning it. WorldToViewportPoint stores the camera result in cameraPos. In each case the local is assigned once and returned on the next line, so it carries no meaning.

The fix is to return each expression directly. I don't want to rework the methods further, such as merging the two branches of the player base method. Those branches attach different component types, UgcBasePrefabBuild and UgcPlayerBuild, and each Init belongs to its own component. Folding them together would need a shared variable or a cast, which is more than this cleanup should touch.

One detail needs a check. Some locals are typed as WorldMapBuild while the method returns WorldMapBuild. If an Init returns a more specific subclass, returning it directly still converts implicitly to the declared return type. So removing the local changes nothing at compile time or runtime. In WorldToViewportPoint the local uses var, and Camera.WorldToViewportPoint returns Vector3, which matches the method's return type. GetWorldMapFog and GetBossInvadeGo return the same expression types as their locals.

Evaluation order and side effects stay the same. Each call still runs exactly once and in the same place. SetUgcOrnamentIsVisible still runs before AddMissingComponent, and AddMissingComponent still runs before Init. The null checks around resTransform, playerTransform and MainWorldCamera are untouched. The "查询不到" error logging and the null returns on the failure paths stay as they are, and so does the Vector3.zero fallback. The Find(...).gameObject chains in GetWorldMapFog and GetBossInvadeGo keep their current null behaviour: a missing child still fails at the .gameObject access exactly as before. I'm deliberately not adding guards there, because that would change behaviour and belongs in a separate change.

Nothing outside this class should need updating. The signatures and return types are unchanged, so callers elsewhere in the project are unaffected. I'd still skim the file for any other immediately-returned locals, to keep the style consistent.

This change needs no new test, because the compiled behaviour is equivalent. If there are existing play-mode or editor tests around world map build creation, they should pass unchanged. Useful checks would be that each creator still returns the component's Init result and that the hidden ornament state is still set. GetWorldMapFog should still return the WorldMapFog on the matching child. WorldToViewportPoint should still return Vector3.zero when there is no main world camera. A quick manual load of the world map should confirm that bases, resource islands and fog still appear.